In multiplayer, a monster the master spawns can appear at a different spawn point on each client. Each client picks its own random point when it handles the spawn message, so players see the same monster in different places. Separately, when a pool has no inactive monster left, asking it for one throws instead of letting the wave carry on. Monsters should come out at the same point for every player, and an empty pool should simply mean that monster is skipped. The multiplayer test should confirm this on the non-master client and also check the kill counts there.

Right now the spawn wrappers in CanavarGenarator send ZombiCikart, YetiCikart, AstroCikart and SkeletonCikart to all clients with no arguments. Each RPC body then calls UnityEngine.Random.Range over GenaratorPozlari itself, so every client places its copy at its own point. The pool getters in CanavarDeposu, ZombiDeposu and YetiDeposu run their loop and then index the list with i. If nothing is inactive, i has reached Count and the indexer throws.

I'll draw the index once in the wrapper and pass it as the RPC parameter. Single player passes it the same way, so both paths share one body. I'm not seeding Random identically on each client, because that would break as soon as any client makes one extra Random call. The getters will return null when i reaches Count, and the Cikart bodies will return early on null. The single-player test covers that case: it activates every zombie up front and expects the level to advance with no zombie kills.

On this side, the multiplayer test currently waits for any active monster and checks that it sits within 20 units of the origin. That passes even when the clients disagree about the spawn point. Instead, I'll collect the positions of the objects tagged ZombiNoktalari. For each active monster I see, I record its nearest spawn point and the time. At least a second later, I require the nearest point to be unchanged. Since the copy follows the master's movement, it should still be closest to where it came out. I leave Astro monsters out, probably because their movement can carry them toward another point within that second. The test requires three such checks within 150 short waits, so one lucky spawn can't pass it.

I'll also pin the pool sizes on this client at 6, 4, 4 and 4, so that each pooled monster is listed exactly once. The old origin-distance check stays, applied to one of the monsters I tracked. After level 2 is reached, the sum of this client's kill counters should fall between 1 and 4. The other player may have killed some monsters as well, so I don't expect an exact total.